MyContractTypeSalvageDefinition can only be constructed through reflection when definitions are loaded, which is slow. Other definition classes are gaining a reflection-free way to be instantiated, and the salvage contract definition needs the same support so that it is created consistently and quickly at load.

MyContractTypeSalvageDefinition carries the MyDefinitionType attribute bound to MyObjectBuilder_ContractTypeSalvageDefinition. It has no way of being created except through a parameterless constructor reached by reflection. The same gap is being closed across many definition classes, including MyContractTypePvEBountyDefinition, MyFactionStationAdvertDefinition and the stat definitions. Each of those gets a private nested activator that implements both the non-generic IActivator and IActivator<T> from VRage.Network. I follow the same pattern here so that whatever discovers activators treats every definition the same way.

The nested class is private, and both CreateInstance methods are explicit interface implementations. That keeps the definition's public surface unchanged. Both methods just return a new MyContractTypeSalvageDefinition. I add the VRage.Network using. The fields MinDistance, MaxDistance and DistanceRewardMultiplier stay as they are. How activators are discovered and registered still needs a look. A test should check that both CreateInstance paths return a fresh MyContractTypeSalvageDefinition and not its base type.